The invoice chain digest query deserializes the reply but never fills the digest list that the text export reads, so even when the reply reports pages, the export has no invoices to write. The operation column also names the invoice operation with the wrong enum type. The export should list every element of the returned invoice chain with the correct operation name.

After the response is deserialized into queryResults and invoiceChaindigestResult is taken from it, the code checks availablePage > 0 and then does nothing inside that branch. digestList therefore never receives the chain elements, and the export loop in the text-building method has nothing useful to iterate. My fix fills digestList inside that branch by projecting each item of invoiceChainElement into an InvoiceDigestType. From each element's invoiceChainDigest I copy invoiceNumber, invoiceOperation, supplierTaxNumber, customerTaxNumber and insDate. I still need to check how invoiceChainElement is populated from the result, because if it is empty or Nothing at that point, the projection yields nothing or throws.

The export also calls [Enum].GetName with GetType(InvoiceOperationType), but the operation values here are probably ManageInvoiceOperationType. A value of another enum type makes GetName fail or print the wrong name, so I pass ManageInvoiceOperationType instead. invoiceCategory is not among the copied fields, so the category column needs a look. A test should feed a reply with availablePage above zero and two chain elements, then assert that both invoice numbers and their operation names appear in the output.